The code has a few spots that are harder to read than they need to be. The progress-bar hide check mixes a bitwise `|` into a logical condition. The printing code wraps values in explicit float casts that the compiler already applies. The 0..255 input check is written as a negated ternary. The same redundant casts appear in the colour model plugins. I want these cleaned up so the intent is obvious at a glance. Nothing should change for users: the progress bar, printed pages, input validation and displayed colour values must all behave exactly as they do now.

The status-bar method hides the bar when `total <= current || total < 1 | current < 1`. All three operands are plain bool comparisons with no side effects, so the non-short-circuit `|` gives the same result as `||`. It still reads like a typo, and the next person to touch it will wonder whether it is deliberate. Using `||` throughout keeps the rule in the comment true: current at or past total, or either value below 1, calls HideStatus and returns. A loop's last item, for example 5 of 5, still hides the bar, because `total <= current` already catches that case.

The print handler casts to float before building `RectangleF` values and the centred page-number position. Every one of those casts is an int-to-float or float-to-float conversion that C# does implicitly. The one place I have to be careful is the page-number x position: `(e.PageBounds.Width - Size.Width) / 2`. Dropping the outer cast does not turn this into integer division, because `Size` is a `SizeF` and its Width is already a float. The whole expression is computed in float, as it was before.

The rectangle arguments such as `CurrentPrintLocation.X + 32 + 8` and `ColorWidth - 32 - 8` were previously cast after the int arithmetic. Converting implicitly at the constructor happens at that same point, so the values are identical. `MaxY` and `ColorWidth` go the same way. The Y offsets that advance `CurrentPrintLocation` still use `(int)Math.Floor(Size.Height)`, and I leave those alone because that narrowing cast is required.

The byte check currently returns `Value < 0 ? false : !(Value > 255)`. Rewritten as `Value >= 0 && Value <= 255`, it covers exactly the same range: 0 and 255 are accepted, while -1 and 256 are rejected. The try/catch around `int.Parse` stays as it is. Non-numeric text, and text that overflows an int, still ends up in the catch and returns false.

The same redundancy appears outside this file. The Lab, RGB, CMY and CMYK plugins wrap `Math.Round(...)` in `(Double)`, but Math.Round on a double already returns double. Removing the cast there changes neither the rounding, which stays banker's rounding, nor the `/ 100` division. The color calculator casts a string literal to string when indexing ColorModels, which is pointless. The editor extension builds its event accessors from `Delegate.Combine`/`Remove` with casts; `+=` and `-=` on the field compile to the same calls. Renaming the field from `d` to something descriptive costs nothing. Both the public and the interface ColorChanged events must keep sharing that one field, so a handler added through either can still be removed through either.

For tests, I want the status bar pinned at the boundaries. It should hide for current equal to total, current greater than total, total of 0 and current of 0, and stay visible for something like 2 of 5. The byte check should be tested at -1, 0, 255 and 256, plus non-numeric text and a value beyond int range. Printing is awkward to unit test, so a before-and-after comparison of a printed colour set is probably enough, including one with no colours. The plugins' display and store methods should reproduce the commented examples: 53.2408 becomes 53.24, 127.5 becomes 128, 126.5 becomes 126, 0.125 becomes 12, and 45.6 is stored as 0.46.